The tall-tooltip placement code is hard to follow because its variable names contradict what they hold. The vertical offset applied to the tooltip is called `toolsY`, while `shiftY` holds a screen position (the panel's bottom edge), not a shift. I want the names to say what they mean so the next person doesn't misread the math. Tooltip placement must not change at all.

Right now the patch computes a horizontal offset `shiftX` and a vertical offset `toolsY`, the distance from the panel's top corner (`Corners[1].y`) to `Screen.height`, and moves `root` by both. It then positions `column2` against a `left` position and a second value it calls `shiftY`, which is `Corners[0].y + toolsY`. That second value is the panel's bottom edge after the move, so it is a position and not an offset. The naming is inverted: the real vertical shift has an odd name, and the word "shift" sits on a coordinate. I'll rename the offset to `shiftY` so it pairs with `shiftX`, and rename the bottom-edge value to `bottom` so it pairs with `left`. Both renames have to happen together, because the new `shiftY` would otherwise collide with the old one.

While I'm in here, I'll shorten `System.Text.StringBuilder` in the open-tags helper to `StringBuilder`. That probably needs a `using System.Text;` at the top of the file, so I still need to check the imports. None of this should change behaviour. Any test or manual check should confirm that a tall tooltip still lands flush with the screen top, and that `column2` still sits `ColumnGap` to the right of the panel with its bottom aligned to the panel's bottom edge.